Level 3 has no trigger that starts the cave-in when the player walks into that part of the level. Only the trapped-NPC events can be set off. A trigger volume placed in the scene should be able to start the cave-in event, and it should fire only once.

The trigger script holds one public bool per event. A designer ticks the bool on a trigger volume in the inspector. When the object tagged "Player" enters a volume whose flag is set, the script calls into the level's game controller script. Level 3 has flags and branches for the NPC in the trapped cave, the NPC under rocks and NPC help. It has none for the cave-in, so a scene volume cannot start it. I will add an L3ACaveIn flag and a branch that calls GameScriptLevel3.L3ACaveIn(). That method probably needs adding or checking on the controller script.

I will follow the existing pattern of one flag and one branch rather than adding a separate component, so the volume can be set up like the other triggers. After it fires, the branch disables the volume's own Collider. Without that, walking back through the volume would restart the collapse. A test should check that the first Player entry calls the controller once and turns the collider off. It should also check that an object with a different tag does nothing.